In the shop restock logic of ShopUse, the loops that look up an existing shop entry use an index variable named `in_shop`. The name reads like a flag and does not match the C# naming used elsewhere in the class. It should be renamed to a clear camelCase index name so the lookup is easier to read and maintain, with no change in behavior.

Right now, both branches of the restock handling walk `shopInventory` with an index called `in_shop`. The one under the `hasRarity` check and the one in the `else` branch do this the same way. The loop compares each entry's `item.itemID` and `rarity` with `restockItem` and assigns the match to `itemInShop`. The snake_case name looks like a boolean ("is it in the shop?") rather than a position. That is confusing next to `itemInShop`, which holds the found entry, and it breaks the camelCase convention for locals. I'll rename it to `shopIndex` in both loops, including every subscript, so each usage stays consistent.

I'm deliberately not merging the two nearly identical loops or turning them into a helper or a LINQ lookup. That would be a structural change, and the goal is a pure rename. The bounds stay `shopIndex < shopInventory.Count`, and the match condition and assignment are unchanged. A later match still overwrites an earlier one, exactly as before. Since the variable is local to each loop, nothing else in the file or project should need to change. Existing restock tests should pass unchanged. A useful check is that restocking an item with and without rarity still finds the same shop entry.